The Acid stage tests carry their own private workaround for audio: a GameManager disposed earlier in the same test process leaves OpenAL shut down, so these tests restart it through reflection before creating a game. The newer stage tests just create a GameDriver directly. Every stage test should be able to do that, without copying a reflection hack into each test class, whatever order the tests run in.

Right now StageAcidTests has a static NewGame helper. It gets the OpenALSoundController type from the assembly that holds SoundEffect, calls its EnsureInitialized through reflection, and then returns a new GameDriver. UtilsStartReachesTheBossFight and OtherStartTilesStart both go through it. The underlying need is real: once an earlier game is disposed, audio is down for whatever test comes next. The trouble is that only this one class guards against it. The Freeze and Plasma stage tests call new GameDriver() directly, so whether they work depends on which test ran before them. Copying the helper into every class would spread the reflection call around. The restart belongs in the one place every test already goes through, which is probably GameDriver's construction. That still needs a check before I rely on it.

With that in place I can delete NewGame, call new GameDriver() at both call sites, and drop the System.Reflection and Microsoft.Xna.Framework.Audio usings, which only the helper needed. What has to hold is independence from test order. Any stage test class should be able to build a game after another test's game has been disposed in the same process, and the Acid tests must keep passing without their local restart. Running the whole test project together, rather than one class alone, is what shows this.